Dragging one category folder onto another in the todo tree is not covered by the tests. The move should be checked the way a user does it, with a real mouse drag. Both the tree and the stored record should show the dragged folder under its new parent, so that regressions in drag-and-drop reparenting get caught.

The existing Category_tests drive the program by calling handlers or setting state directly. A drag-and-drop move, though, only happens through real mouse events that reach the TreeView, so I need a helper that moves the mouse on the X display. That helper, Drag, starts xdotool and returns its Process, and On_screen gives the middle of a node in screen coordinates. Because the program only sees those events after the current step returns, I start the drag at the end of one Program_run.Step. The check then goes in a Step_when that waits until mouse.HasExited and until Node("Work").Parent.Text equals "Home".

To set up, I answer "No" to the expected prompt, switch to Tb_todo, and create "Home" and "Work" under the MSG47 root. Each one gets a name through the edit TextBox and EndEdit. I call ExpandAll so both nodes have visible bounds before taking their screen points. The test should pin down the database row as well as the tree: in TODO.omi, ptree_key of the todo_tree row for 'Work' must equal the Name of the Home node. This probably assumes the node Name holds its key.